The drive-system configuration controllers no longer build against the current shared state model and strategy interface. The converter change-configuration controller still compares converter states against the old `SearchServiceState.Finished` value. Its references to `IConfigurationControllerStrategy` are probably ambiguous now. It should build again and report the converter's success and other states to its callers exactly as it does today. The sibling motor, reset and adapter-gearbox controllers need the same treatment, and the UI configuration flows depend on them.

Today `DriveSystemConverterChangeConfigurationController` takes an `IConfigurationControllerStrategy<ChangeConfigurationInput, ChangeConfigurationResult>` through its primary constructor and stores it in `ConverterStrategy`. When the strategy's state changes, it checks `ConverterStrategy.State` against `SearchServiceState.Finished` twice, once with `!=` and once with `==`. Both branches assign `State = ConverterStrategy.State`, so every state is forwarded unchanged. The success state now appears to be `SearchServiceState.ServiceSucceeded`, with `ServiceFailed` as its failure counterpart, so `Finished` is probably no longer available. The interface name probably also resolves to more than one type through the usings. I'll fully qualify it as `Desktop.Motor.UI.Backend.Common.IConfigurationControllerStrategy` in both the constructor parameter and the property, rather than shuffle using directives that other types in the file may rely on.

I'm keeping this a pure rename and not collapsing the two identical branches. The goal is the same runtime behaviour, and a restructure belongs in a separate, reviewable change. The other controllers need the same edits. The motor change controller maps `Error`/`Ok` to `ServiceFailed`/`ServiceSucceeded`. The reset controller maps `NotCalculable`/`Finished` the same way. The adapter-gearbox controller needs the qualified interface and also drops three using directives. Any test doubles or DI registrations that name the strategy interface still need a look. A test should pin down that `ServiceSucceeded`, `ServiceFailed` and a non-terminal state from the converter strategy all end up as the controller's `State` unchanged.